The forward transformation in this map projection calls cotangent as an extension method on the latitude. That call style no longer fits the project's shared math helpers, which the surrounding projection code is being moved onto. The projection must build against them and give the same eastings and northings.

Today the forward path computes easting as the false easting plus Ν·cot φ·sin E. Northing is the false northing plus Mi minus the meridional length of the false origin, plus Ν·cot φ·(1 − cos E). Both terms get cot φ from `point.Latitude.Cot()`. The same kind of helper cleanup is happening in other projection classes, where parameter accessors are renamed and a static helper supplies sec. I want the cotangent here to come from the static `MathFunctions.Cot`, called with the latitude. I don't want to keep a one-off extension on the angle type alive just for this file. The formula, and the order of its terms, stay exactly as they are.

This is a pure refactor, so behaviour must not move. Cot φ is unbounded as latitude nears zero. Whatever guard the class uses for the equator still needs a look, but it isn't mine to change here. Other callers of the old extension probably need the same switch. A test should pin the forward easting and northing for a few sample points against values computed before the change, away from the equator.